The filter view hands `PropertyType` values such as `ChangeOfValue` and `CollectionChanged` to `CommonUtil.GetBinding`. These names no longer match the enum's current naming, and other views use their own scattered names for the same thing. The filter view should build with the current naming, and its filter name and filter buttons should keep binding and updating as they do today.

Right now the filter view makes two bindings. It binds `txtFilterName`'s text to `FilterBy` on `_objFilterViewModel` with `PropertyType.ChangeOfValue`. It binds `IcFilterItems`'s `ItemsSource` to `FilterButtons` with `PropertyType.CollectionChanged`. Other views across the project pass `Notify`, `Regular`, `Normal`, `IsSet`, `ObjectInstance` and `SOURCE_DEFAULT` for bindings of the same shape. All of these are moving to the single member `OBJECT`, so the enum probably no longer keeps those per-case members. I could instead pick a different value for the collection binding than for the text binding. Since every other call site converges on `OBJECT`, that distinction probably carries no meaning in `GetBinding` any more. I still need to check how `GetBinding` uses the `PropertyType` argument in both the converter and non-converter overloads.

The edge case I care about is the `ItemsSource` binding. It must still refresh when `FilterButtons` changes, including after `SetiIndexToZero` runs because `Filters.Count <= iIndex`. A test should pin down two things. First, the filter name text follows changes to `FilterBy`. Second, `IcFilterItems` shows the current `FilterButtons` after the selected filter changes.